The code reads project and application settings through several different helpers, and some references point at types and members that no longer exist, such as the AboutBox dialog and the old GetSetting path. Settings access should go through one consistent entry point, and the project should build again.

Today the startup code reads the FIRSTTIME flag through SettingsPaths.GetSetting with SettingsPaths.Paths.Application. It defaults to true.ToString(), and Convert.ToBoolean throws on text it cannot parse. ShowAbout constructs an AboutBox from the active workspace. Elsewhere in the codebase, reads are spread across SettingsManager, Settings.GetSetting, ConfigFileManager and an unqualified GetSetting. Those are all being moved to SettingsUtilities.GetProjectSetting, which takes a SettingsPaths value directly, for example SettingsPaths.Application. The about dialog class is frmAbout, so AboutBox has to go as well. Leaving one caller on the old helper would keep the build broken.

I keep the key, the true default and the Convert.ToBoolean call exactly as they are. The wizard still shows whenever noWiz is false and the setting parses as true, and bad text still throws. I'm not changing that behaviour here. Other callers also need renamed members: the Progress event, the e.val and c.max arguments, and workspace.Commands. A test should confirm that FIRSTTIME, when unset, still brings up the wizard, and that ShowAbout opens frmAbout with the workspace.